The surgery tests for fitting and removing external organ support pull each recipe straight out of the def database by name. A test like that still passes when the surgery is never offered on a colonist, for example if the recipe is not attached to the human race's recipes or is listed there twice. The tests should take the surgery the way a player would find it, from the recipes of the patient's race. They should fail plainly when the surgery is missing or doubled there, so a broken def cannot hide behind passing tests.

Right now J8_FittingSurgeryInstallsSupportOnLifeSupportOnly, J8_FailedFittingCausesTraumaAndNoSupport and J9_RemovalSurgeryTakesSupportOffEvenWhenBotched each get their RecipeWorker through DefDatabase<RecipeDef>.GetNamed. That proves the def exists and that its worker behaves. It does not prove a player can ever queue the surgery, because availability depends on the recipe being among the race's recipes. If the def lost its link to the humanlike race, every check here would still be green while the surgery vanished from the game.

I'll add a small helper next to H, Has and Part that takes the pawn and a recipe defName. It looks in p.def.AllRecipes and uses Single to pick out the worker. Single does the job of an assertion: it throws if the recipe is absent and also if it appears more than once, and a duplicate would probably show the bill twice in the surgery menu. I could assert Contains on AllRecipes and then keep the GetNamed lookup. That is two steps, and it leaves room to test a worker other than the one the race actually offers. Taking the worker from the race list ties the test to what the game presents. Because the lookup now needs a pawn, it has to move below the creation of the Patient in each test. The using scope stays as it is.

One thing still needs a look. The failed-fitting test sets install.recipe.surgerySuccessChance to 0 just before a try. The worker from AllRecipes should be the same def's worker, so that change probably still reaches the shared def, and whatever restores it afterwards has to keep working. The test bodies otherwise stay the same: AvailableOnNow before and after life support, and ApplyOnPawn on the core part. The new guarantee is that each of these two surgeries is offered exactly once among the patient race's recipes.